The focus-point strategy values are named inconsistently across the acquisition controls. The converters refer to the same strategies by different, often misleading names (for example, the "Every Nth tile" strategy and the onion-skin strategy go by names that suggest something else). I want one consistent, descriptive naming for the strategies, used everywhere. Each strategy must keep the same parameter visibility, parameter label and display text it has today.

This converter has two switches over the strategy type. One makes the parameter field visible for five strategies. The other picks the label text: "Density (0...1) :", "N:", "Number of points:" or "Grid cell size:", with the onion-skin case reusing the density label. The names used here (OutlineAccuracy, ImageDensity, MaxArea, MaxScatterDistance, FovLattice) don't match the names the display-string converter uses (PointDensity, EveryNthTile, NumberOfPoints, GridCellSize, Onion). Several also misdescribe the strategy. MaxArea, for instance, is the one labelled "N:". So I'm moving the enum to names of the form FocusPointDensityStrategy, EveryNthRowAndColumnFocusPointStrategy, FixedNumberOfPointsFocusPointStrategy, GridFocusPointStrategy and OnionSkinFocusPointStrategy. Every converter then switches on the same identifiers.

The risk is mapping a case to the wrong strategy. I'm pairing names by behaviour, meaning the label text here and the display strings in the other converter, not by name order. Density goes to the density strategy, "N:" to every-Nth-row-and-column, "Number of points:" to the fixed-count strategy, "Grid cell size:" to the grid strategy, and the density-labelled outline case to onion skin. Center of gravity and every tile stay outside both switches, so they keep whatever default this code gives them. The enum definition, the other converter's cases and its Parse fallback all have to change too. Any XAML, settings or persisted values that refer to members by name still need a look, because a rename could break stored data. A test should check, for every strategy, the visibility and the label returned, so a swapped mapping is caught.